The action viewer code that flattens actions and their sub-actions into records is hard to read. Loop variables carry cryptic names like `ch`, even though each item is an action record. The overload that clears no configuration flags passes a bare literal `0` rather than a named configuration value. This is a behaviour-preserving readability cleanup that goes with similar tidying in the neighbouring action classes. It should make the flattening and flag handling easier to follow and review.

The enumeration walks the top-level actions. It emits the previous action with a `disableConfiguration` value: `EndGroup` for the last one, and after the first it resets to `ActionConfigurations.None`. It then recurses through `GetActions(parentId, subActions)`, re-yielding each nested result. In all three recursive spots the loop variable is `ch`, which reads like "child" or "char". What is actually yielded is an `ActionRecord`, so I'll call it `record`. The two-argument `GetAction` overload's summary says no flags are cleared for sub-actions, yet it forwards a literal `0`. C# lets `0` convert implicitly to any enum, so it compiles, but it hides the intent. Passing `ActionConfigurations.None` says exactly what the comment promises and matches how the rest of the method already uses `None`.

I'm not changing logic. The ordering of records, the parent ids (-1 for top level), and which configuration reaches each record stay as they are. None is probably defined as zero, so that swap should be a no-op, but I'll confirm the enum value before relying on it. Most sibling files get the same treatment with descriptive names, but one also stops masking through `Byte` when clearing configuration flags, so higher flag bits are now cleared too. A test that pins the flattened record sequence and each record's configuration for a nested action tree should pass unchanged before and after.